When the latest-version request fails, GetGameLatestVersion receives the literal string "error" and hands it straight to the JSON parser, which then fails. It should recognise that failure marker, log it, and return no result, so callers can handle a failed request cleanly.

Right now GetGameLatestVersion passes jsonString straight to JsonMapper.ToObject and then pulls the "games"/"game" array through JsonDataUtil.GetPOJOArray. Nothing checks the input first. A failed request comes back as the plain string "error", which is not JSON, so the parser is handed garbage and probably throws. The comment already notes that this method has no "error" guard. I'll add one at the top: if jsonString equals "error", log through VelbebexDebug.Log with the method name and return null before any parsing happens.

Returning null rather than an empty list matches how other parsers in this file probably treat the same marker, but I still need to confirm that. I also need to check that callers of GetGameLatestVersion handle null without dereferencing it. The check uses an exact Equals, so variations like "Error" or surrounding whitespace still reach the parser, and a null jsonString would throw on the Equals call. A test should confirm that "error" gives null without an exception and that valid JSON still produces the same model list as before.